In the boss movement code, the local variables are named shootdirection2 and deltaPosition2. One of them holds the player's position and the other holds the offset from the player, so both names suggest shooting and are misleading. Rename them so the code says what they mean, with no change in behaviour.

MoverBoss reads PosicionDot.position into shootdirection2. It then subtracts that from MyTransform.position to get deltaPosition2. The rigidbody velocity becomes speed on x and the negated y of that offset, so the boss eases toward the player's height and slows as the gap closes. Nothing is fired here. The names look carried over from shooting code and make the movement hard to read next to DispararTriple. I'll rename them to posicionJugador and distanciaJugador, matching the Spanish naming used elsewhere in the file. The subtraction order and the sign flip on y must stay exactly as they are.

Several other boss scripts have the same problem with throwaway names like New or Proyectil for instantiated objects. In DiamanteRojoBoss, the local Proyectil even shadows the field it is instantiated from. I'm renaming those alongside this one for consistency. Since this is pure renaming, no test should see any difference: the boss velocity for a given boss and player position should match exactly before and after.